When the alarm configuration section leaves out writeInterval, maintenanceInterval or maxEventAge, these optional integer settings get no useful default. The alarm server then probably runs with zero intervals and a zero event age, or fails on a missing value. Each omitted setting should fall back to a sensible value, the same values the history section uses, so that a minimal configuration works.

In the alarm configuration section, writeInterval, maintenanceInterval and maxEventAge are declared optional with ConfigurationPropertyOptions.None, but their default is null even though their type is int. Leaving the attribute out therefore gives no meaningful value. Depending on how the configuration framework handles a null default for a value type, the value is probably either 0 or something that fails to cast where it is read. A zero write or maintenance interval could mean a busy loop or timers that never fire properly, and a zero maxEventAge could purge events right away. The fix is to give real defaults in the ConfigurationProperty constructors: 5 for writeInterval, 60 for maintenanceInterval and 60 * 60 for maxEventAge. These match the history section, which is getting the same treatment. The 60 * 60 form suggests the units are seconds, but I still need to check the code that reads these values.

I prefer defaults in the declaration over null checks at each reader, because the declaration is the one place that controls what the property returns. maxQueryLength and queryDelimiter stay required, so nothing changes for them. A test should load an alarm section that leaves out all three attributes and check for 5, 60 and 3600. It should also check that explicit values still override these defaults.